Picking a loadout item, such as an emote, can throw before anyone hears about it, so listeners never learn of the choice. Other players in the room also don't see the player's PlayFab ID or loadout. Selections should always reach their listeners, and after login the player's identity and loadout should be visible to the room.

In SetLoadoutItemForContainer the item is looked up with GUIDUnion.GetAssetFromGUID and cast to IPresentableResourceAsset. When a GUID has no presentable asset, null is stored, and the notification then throws on loadoutItem.AssetGUID. It also throws on resourceAsset.AssetGUID when the container is not an IResourceAsset. I'll keep storing null, which clears the item, but send the requested GUID in the event instead of reading it back from the stored item. When the container is not an IResourceAsset, I'll send GUIDUnion.Empty as its ID. The slotted setter gets the same null guard for the container. Its "no list yet" throw is a separate issue that I'm leaving alone.

PhotonPerkSync currently swallows every setter and returns null or 0 from PerkBuffLevels, ActiveLoudoutIndex and Loadouts. PhotonPlayerLoadoutSync only passes calls through. I'll make the perk layer forward reads and writes to _successor. The loadout layer should also publish each change as a room custom property under the container's category. A slot change is published as the item's shared unlock index, but only when the container is both an IUnlockableDataContainer and an IResourceAssetContainer. The null perk data probably also breaks the login path. That still needs checking.

The test should cover both halves. Setting an emote with an unknown GUID must notify listeners with exactly that GUID. After PlayFabPlayerManager.Login and two frames, the local player's PlayFabProperty must equal PlayerProfile.GetPlayFabID().